The per-branch statistics for a purchase suggestion report the wrong "Costo" figure. The cost column should be the sum of quantity times cost over the branch's own suggestion lines, matching what those Sugerido_Detalle rows actually hold. Today it is computed from something else, so buyers reviewing a calculated suggestion by branch see a cost that doesn't reflect the suggested purchases.

In TSugeridoDetalle the two statistics queries grouped by branch select from Sucursal aliased A and Sugerido_Detalle aliased B. The Artículos count and the Cantidad sum already read from B, but the Costo sum multiplies A.Costo by A.Cantidad. The branch table is not where line cost and quantity live, so the figure is wrong or the query fails, depending on what Sucursal holds. The fix is to point both operands at B, so the sum becomes Sum(B.Costo * B.Cantidad). That matches the Cantidad column beside it and what the detail rows store. Both query variants, the one with the left join to Proveedor (alias C) and the one before it, carry the same mistake, so both need the same correction. Picking one and leaving the other would make the figure depend on which variant runs.

A test should calculate a generated suggestion and make sure branch 1 exists. It should request the stats grouped by branch and assert there is a single row. That row's Costo should equal Sum(Cantidad * Costo) taken directly from Sugerido_Detalle for that suggestion. Separately, sending applied orders probably also needs the agency passed through to EnviarOrden, which belongs to TSugerido rather than here.